No front-end test covers what happens after a player comes back from a won match, upgrades a card, slots it into the deck and changes weapon before playing again. Card levels, deck slots and the chosen weapon all have to carry into the next battle intact. A regression here would only show up mid-match or in the log. I want a test that walks this whole path through the real menus. It should then play the next match and confirm the new weapon is live, the win screen appears, and the log stays clean.

The deck tests today check hero picking and deck display from a fresh boot. Nothing exercises the state left behind by a finished battle. The danger is that returning to the hub after a win leaves menus or managers half-settled. An upgrade or deck edit made then could fail to apply or break the next match. So I start by winning a battle with WinBattle, pressing Continue, and waiting with RunUntil for Hub to exist and Menus to be idle before settling. Only then do I drive the Decks tab.

From there the test uses the real controllers. It opens card_ded_deck9's info and upgrades it, then checks IDecksManager.GetOwnedCardLevel reports 2. It presses Use, taps Slot0 on the use-card menu, and waits for the menu to close. Then it picks card_ded_axe in the weapon selector via the DeckPanel's SelectWeapon button. Each menu close gets its own RunUntil with a message, so a hang points to the step that failed.

For the second match, checking that a battle merely loads would not prove the axe came through. I wait until IMatchTimer.BlockCardUse clears, so the countdown cannot mask the result. Then I click the HUD's Weapon draggable and assert that the hero's ability controller reports ability_ded_axe as NotCooledDown. That shows the axe was equipped and actually fired. Finally the win console command should bring up BattleResultsController. A LogCapture wrapped around the whole run must hold no "Exception" or "RESTART" lines. That catches errors that would not fail any single assertion.